The flash algorithm code is full of redundant casts. Command fields are cast to uint every time an SQspiCommandParameters is built, and there are extra widening casts in offset math. The noise makes the read paths harder to follow. The casts should go and behaviour should stay the same.

In the data learning register code, `_readCommand` is cast with `(uint)` each time the "Read Data Learning Register" SQspiCommandParameters is built. That happens in the JobOperation.Read case and again in VerifyDataLearningRegister. The PPB read code and the OTP write loop have the same kind of redundancy. Dropping the cast only compiles cleanly if `_readCommand` already converts implicitly to the constructor's parameter. So I still need to check how `_readCommand` is declared and what the constructor overloads accept. If the field is an enum, removing the cast could pick a different overload or fail to compile.

I'm changing only the constructor argument. The rest of each call stays the same: the other numeric arguments, the ReadDataFifo call, and how results are handled. The OTP offset math also drops its `(long)` widening. That is only equivalent if the product cannot overflow before the cast to uint, so I want to confirm the operand types there. A test should confirm that the command byte sent for the data learning register read is unchanged.